When a save has no weapon equipped (the set weapon id matches no owned weapon), opening the status menu throws an exception. The equipment panel and item slot never get filled in. The status page should still open, show なし for the missing weapon, show the real armor name, and show the equipped item normally.

In StatusManageController the status display looks up the character's weapon and armor by their set unique ids through SearchCharaArmorByUniqueId and its weapon counterpart. It then calls GetWeaponId and GetArmorId on the results straight away. When the set id matches no owned piece, as with set_wep of 0, the lookup probably returns null, and the call throws. Because the throw happens before the item section, the item slot is never drawn either. The skill display already shows なし for an empty slot, so I'll match that. I'll guard each lookup result for null, skip the XML info lookup when it is missing, and put なし in Label-Wep or Label-Amr. I'll treat armor the same way as the weapon so either slot can be empty.

The test edits the saved dcset to set_wep 0 and puts item 34 in slot 1. It then opens the menu and checks three things: the weapon label reads なし, the armor label reads Cloth Vest, and the SettingItem slot shows item_icon_0034. It also checks that no Exception is logged.